The JSON converter has two problems. First, the Ajax output runs values through the same special-character escaping as the stored format, so browsers get escapes that are not valid JSON. Quotes, backslashes and control characters should be escaped exactly the way JSON expects. Second, reading stored JSON back loses or garbles column names when a value in the first row contains a comma. Both paths need to round-trip correctly.

Today toJsonAjax formats each row with items.ToArraybySpecial(), which is the same escaping the stored format uses. The client-side parser needs standard JSON, so the Ajax path should escape only backslash, double quote and characters from \x00 to \x1f. I'll do that inline with a regex. A backslash or quote gets a leading backslash. A control character becomes \u plus four lowercase hex digits, so a newline comes out as \u000a. I could change ToArraybySpecial itself, but toJson and toObject still depend on it for the stored format, so that escaping stays as it is.

On the read side, toObject takes column names from the first row only. It matches every run of non-colon characters that comes after the row opener or after ColumnSplit. If a value contains a comma, the text after that comma gets picked up as a bogus column name. In the stored text such a comma is probably escaped with a backslash, so I'll add a negative lookbehind that skips a ColumnSplit preceded by a backslash. I'll also update the class summary to say that toJsonAjax writes standard JSON escapes.

The tests need to pin down two things. One is the exact Ajax string for a row that has an int, a comma, quotes, a backslash and a newline. The other is that a first row with "加急, 放大" reads back with columns exactly Remark and Name, and the right Name value.